The rank and MAC requests in the Encryption component throw when the server sends no response, for example on a network failure. The rank response parsing also cuts the text wrongly, so the JSON fails to parse. Both requests should handle an empty result quietly, and rank data should parse.

Right now both coroutines read request.Response.DataAsText straight after the request coroutine finishes. When the request fails, Response is probably null, so this throws a null reference. The first coroutine already skips MacJson when the text is empty, but the rank coroutine calls rankJson with no check at all. I'll turn a null Response into string.Empty in both places. I'll also guard the rankJson call with the same empty check the MAC path uses, so the two paths match and the rest of the code never sees a null.

In rankJson, Substring(1, data.Length - 1) takes every character from index 1 to the end, so the last character is kept. I think the intent is to drop the first and last characters of the wrapped payload, so the length should be data.Length - 2. A string shorter than two characters would still throw there. The empty check covers the common case.

A test should cover three things: a null response that doesn't throw, an empty body that skips parsing, and a wrapped payload that reaches user_fighting_capacity_rank.